Sorting files or folders by name in the file manager currently lists them in reverse alphabetical order (Z to A). Users expect name sorting to run A to Z, as in any ordinary file browser, so that entries are easy to find.

Both SortAsFileName and SortAsDirectoryName call Array.Sort with a comparison that does y.Name.CompareTo(x.Name). Because the arguments are swapped, each array ends up in descending order by name. The fix is to compare x.Name against y.Name in both methods so the result is ascending. I keep the lambda rather than switching to a StringComparer or an OrderBy call. That keeps the in-place ref-array style, and the default string CompareTo behaviour stays exactly as it is now, only the direction changes. The creation-time sorts are outside what I intend to change. They likely have their own deliberate direction, but they deserve a quick look for consistency.

Since the ordering still uses culture-sensitive CompareTo, case and accented names sort however they do now, apart from the direction. Anything downstream that reverses the arrays, or assumes descending order, needs checking. A test should sort names such as "b", "a", "c" for both FileInfo and DirectoryInfo and check that the result is a, b, c.